When the camera animation starts with a start time offset, the offset is added only after the elapsed time has been split into completed views. The clock can then run past the current view's length. The offset should count toward which view is current, so the remaining time always fits within that view.

Today the initialization steps `timeCount` through `PlaneViewTime`, subtracting each full view's length while it exceeds the current one. The leftover is what I treat as time already spent in `currentViewTime`. Only afterwards do I store `startTimeOffset + timeCount` in `this.timeCount`. So the offset never takes part in picking the view. With a large enough offset, the stored clock can exceed `PlaneViewTime[currentViewTime]`, and the view, material and effect chosen don't match the effective time.

The fix is to add `startTimeOffset` to the local `timeCount` before the while loop. Then the final assignment stores the leftover unchanged. I add it after `rotate` is computed, so the rotation still uses the un-offset `timeCount`. I keep that as it is, since only the view stepping is wrong. A test should pin down that after initialization the stored `timeCount` never exceeds the current view's `PlaneViewTime`, including when the offset alone spans several views. The loop's strict greater-than also needs a look: time exactly equal to a view's length stays in that view.